The teach screen for a module's positions does not agree with the other teaching screens on how arm sides, parts and modes are named. It looks up teach points under its own per-arm resource keys, not the head keys the other screens now use. So a taught module can look untaught, or the wrong point can be loaded. It also refers to the module, not the tool, when it reads and saves positions, reloads the module with the teach fragment, and starts tool teaching. It should follow the same conventions as the other teaching screens, so the positions it shows, checks and saves are correct.

Today the screen names arm sides with RobotResources.Left and RobotResources.Right. It does this in two places. One is the property that decides whether anything is taught, which joins the points of both sides and checks whether any differs from the zero vector in its own unit. The other is where TeachPoint is picked by indexing into the active side's list with SelectedTeachPoint. The other teaching screens use different keys, some LeftArmRobot and some LeftArm, and they are being moved to RobotResources.LeftHead and RobotResources.RightHead. If this screen keeps its own keys, it asks the module for points stored under a name nobody writes to any more. The taught check then probably reports false, and the indexer probably throws or returns an unrelated point.

So the first fix is to switch both lookups to LeftHead and RightHead. The taught check should keep its logic exactly. It still looks at both sides and still compares against a zero vector in the point's own unit, so the unit never decides the result. Only the keys change. The index lookup keeps depending on SelectedTeachPoint being a valid index for the active side. I won't add a bounds check here, because the comment states that as a precondition.

Next is the robot part. The screen reports RobotPart.Module as the part it works with, and on save it calls GetCurrentPosition(RobotPart.Module) and compares the result with TeachPoint using EpsilonEquals. Teaching by guiding the arm is about where the tool sits. The point being stored comes from the head-keyed teach data, so the current position has to come from the same reference, RobotPart.Tool. If I changed only one of the two places, the save would compare a tool position against a module position and trigger moves that are not needed. That is why both the reported part and the save-time read change together. The epsilon tolerance against noise stays as it is.

The module reload in the refresh path currently asks GetMachineObject for ParameterFragment.Teach. The sibling screen that lists child targets now asks for ParameterFragment.MemoryRead, and I'll use that here too, so the reloaded object is fetched the same way as elsewhere. The surrounding try/catch on PalException, which only logs at debug level, stays unchanged.

EnterTeachingMode is called in three places with TeachingMode.Tool: after the needle guide is released, on the direct start path, and in the later branch. All three should pass TeachingMode.Axes. If one is missed, the mode depends on which path the user took. In each place the busy-robot warning and CancelWorkflow on failure stay as they are. Once the keys come from the new naming, the Application.Resources and PalPlusApi.Awareness imports probably have nothing left that needs them. I'll remove them and let the compiler confirm, and check that RobotResources still resolves through whatever namespace now holds it.

For tests, I want to pin down four things. First, the taught check is true when only a RightHead point is non-zero and false when all points are zero, in any unit. Second, with IsLeftArm set, TeachPoint comes from the LeftHead list at the selected index. Third, saving reads the Tool position and skips the move when that position is within epsilon of TeachPoint. Fourth, every path into teaching requests Axes mode. A mocked data service should also confirm that the reload asks for MemoryRead.